WebApiBase stores an API's id as a plain int, so a wrong or meaningless number can be passed in and nothing can be learned from the id itself. API ids should be typed and named. Callers could then derive an API's URL and method from its id and tell client-only steps apart from server calls.

Today WebApiBase takes an int apiId in its constructor and exposes it through a public int ApiId property with a private setter. Nothing ties that number to a particular endpoint, so a subclass could pass any value. Code that wants to reason about which API it holds has to compare raw numbers. The new AppWebApi layer wants to build the URL from the id's name and decide GET or POST from a set of ids. The task runner wants to check whether an id is a client-only "Co…" step. All of that needs the enum name, which an int cannot give.

So I am changing both the constructor parameter and the property to the ApiId enum instead of keeping an int and mapping it on the side. The enum itself still has to be defined. Every existing subclass that passes a nonzero int literal to the base constructor will stop compiling and needs updating, probably by routing through AppWebApi. Any code that compares ApiId to numbers also needs a look. A test should check that an api built with a given ApiId reports that same value back.